The stock control screen's view model no longer compiles. It is split across several partial files, and a number of its observable properties are declared in more than one of them, sometimes with different nullability or initial values. The view model needs to build again, with every property declared exactly once. Where the copies differ, the intended behaviour must win: the loss history opens on the last 30 days through today, the search boxes start empty, and quick reading in the count starts switched on. The dashboard summary should also start at all zeros.

The main file of ControleEstoqueViewModel declares a long run of [ObservableProperty] fields, including _perdaDe, _perdaAte, _buscaPerdas, _buscaItens and _leituraRapida. It also holds the Inventarios collection. The other partial files declare some of the same members again. The toolkit's source generator emits one public property per field, so each duplicate field becomes a second property with the same name. That is a compile error. The copies also disagree: here _perdaDe and _perdaAte have no initial value, while the copy in ControleEstoqueViewModel.4.cs starts them at today minus 30 days and today. _buscaPerdas is a nullable string here but is initialised to string.Empty there. On top of that, _painel is created with new(), which probably fails because ResumoControleEstoque takes four values.

My rule for which copy survives is that the one carrying the real behaviour stays. The period, BuscaPerdas, BuscaItens and LeituraRapida (which starts on) stay in ControleEstoqueViewModel.4.cs. Inventarios stays in ControleEstoqueViewModel.2.cs. In this file I drop those declarations and leave a short Portuguese comment at each spot saying where the full declaration lives, so nobody adds it back. The reverse also holds. Resumo30, RodapeLotes, TextoVazioLotes, the loss form fields, FiltroMotivo, AgruparPorProduto and TotalPerdas keep their nullable-annotated declarations here, and the other file drops its copies. I set Painel to new(0, 0, 0, 0) so the summary starts empty.

The risky part is the generated partial change hooks. Their parameter types must match the surviving field exactly. OnBuscaPerdasChanged has to take string, not string?, because the kept _buscaPerdas is non-nullable. OnFiltroMotivoChanged and OnProdutoPerdaChanged take nullable types because their kept fields here are nullable. The filter hooks reload only after the tab has loaded once, guarded by _perdasCarregadas. That avoids a query firing when a filter changes before the loss tab has loaded; the PerdaDe and PerdaAte defaults are set on the fields directly, so the hooks do not run for them. I should still grep the other partial files for any remaining duplicates, such as the inventory fields, and for NotifyPropertyChangedFor attributes that existed only on a dropped copy.

The first check is that the project builds with no duplicate-member errors. A test should then pin down the starting state of a fresh view model: PerdaDe is today minus 30 days, PerdaAte is today, BuscaPerdas is empty rather than null, LeituraRapida is true, and Painel is all zeros. It should also check that changing PerdaDe before the loss tab has loaded does not trigger a reload.